After a run that reports costs without automatic sizing, the Output window keeps showing its "how to see output" directions instead of the general information and cost report. Once results are filled, the directions should go away and the general output should show.

ShowLabelDirections guards both branches on LBL_Directions.Visible. Showing happens only when State is True and the label reads not visible. Hiding happens only when State is False and the label reads visible. The show guard is fine, since it keeps repeated calls from resetting the text and layout. The hide guard is the problem. Results are filled before the Output window is brought forward, and while the window itself is hidden, a WinForms control's Visible reads False even if the label has been set to show. So the request to hide is skipped. Later, when the window appears, the directions still cover the output.

I'll keep the show branch as it is and make hiding run unconditionally whenever State is False. Hiding twice is harmless. I also need to update the comment to explain why the two branches are not symmetric. A test should run cost-report-only analysis and then check that LBL_Directions is not visible, that TAB_GeneralOutput is visible, and that the cost total line is present.